Every form built on LorvatixTitlesSubForm has to keep its own references to the buttons it adds through AddButton and dispose them in its own Form_Closing override. This boilerplate is repeated everywhere and easy to forget. A subclass should be able to add buttons and trust the base form to release them when it closes.

This numeric input form stores the results of AddButton in _buttonOk and _buttonExtra. The extra button exists only when buttonExtra is not TranslationKeys.Empty. Both fields exist only so Form_Closing can dispose them, using a null-conditional on the extra button. The text input form, InputForm, RescueForm, UserLevelForm, ManualForm and the selection, language and connectivity forms follow the same pattern, either with single fields or with a private _buttons list. Some of those forms also read _buttons.Count to decide whether to show a disabled placeholder button.

I'll move the tracking into LorvatixTitlesSubForm. AddButton will record each button in a private list. The base Form_Closing will dispose and clear that list before calling its base, and a protected ButtonCount will replace the subclasses' own counts. I prefer this to a subclass helper because AddButton is the single point where every button is created, so nothing can slip past the base class.

Here I drop the two fields and the two Dispose calls. The LabelValue disposal stays because that label is not a button. One thing needs a look: ManualForm's placeholder is added when ButtonCount is 0, and it now gets disposed by the base too, which is fine. A test should open and close the form with and without the extra button and check that each button is disposed exactly once.